The collection test for crafting a car does not really prove what its name says. Its restart step is not clearly tied to the same save location, so a fresh, empty save could let the check that the car and bolts survive pass or fail for the wrong reason. The XP check only asks that XP went up rather than by how much. The inventory dialog is also built without the menu wiring the menu handler expects. I want the test to restart the game against the same saved data and check the exact XP gain.

Right now `Boot` calls `Start()` first, then sets up the managers and fills the content asset with the given cars, helmets and arenas. The crafting test boots once, spends bolts, and then calls `Reboot()` before checking that car 30 and the 10 bolts are still there. Because `Start()` sits inside `Boot`, I have no point between resetting the environment and creating the managers where I can choose which save directory the fresh session loads. `Start()` probably gives each session a new data path. If so, a reboot would read an empty save, and I need to check what `Reboot` does now.

My plan is to move `Start()` out of `Boot` so each test calls it itself, and to fix the comment to say `Boot` runs after `Start`. For the restart, I save `Application.persistentDataPath`, call `Start()`, point `GAME_DATA_PATH` at the saved path, and then `Boot` again with a new `Car(30, Rarity.Rare)`, since the content from the first session may not carry over. The managers then load from the old directory, so the assertions really test persistence. Leaving `Start()` inside `Boot` and adding a path parameter would also work, but it spreads save-path handling into every caller. Every other test in this file that calls `Boot` now needs its own `Start()` first, and I need to go through them.

I am also tightening the XP assertion to exactly `xp + 3`, so a wrong reward amount fails the test. In the dialog setup, the inventory object also gets a `MenuScreenBase` and becomes the `MenuHandler`'s `mainMenuObj`, which the menu handler probably relies on when the dialog closes. The test should pin down that bolts drop to 10, the car is owned, the dialog is hidden, the XP gain is exact, and car and bolts both survive a real reload from the same directory, with no exceptions.